The camera product result notification in the share-machine custom data sync code works. It is hard to read because its local variables carry meaningless names like v1 and v1_2. A reader has to study the ThreadPool call to learn that one is the state handed to the work item and the other is that same state cast back inside the callback. I want these locals renamed so their purpose is obvious. This is part of a broader naming cleanup across the library. Behaviour, logging text and client-removal logic must stay exactly as they are.

In the notification method, mCachedClientList.ForEach builds a Tuple of the client's CallbackApi, its Name and the result list for each client. It passes that tuple as the state argument to ThreadPool.QueueUserWorkItem. Inside the work item the object is cast back to the same Tuple type, and OnCameraProductResultChanged is called with Item2 and Item3. On an exception it logs a warning with the client name. It may then look through mRemoteClientList for a matching CallbackApi, remove that entry and log the removal. The outer tuple is named v1 and the cast-back copy is v1_2. Neither name says anything, and the suffix makes the two look like separate data rather than one object seen from two sides.

I'm renaming them to state and callbackState. "state" fits the parameter role of QueueUserWorkItem. "callbackState" says it is that state as seen inside the callback. I considered dropping the cast and capturing the outer variable in the lambda instead. That changes how the closure captures data, which goes beyond a rename, so I'm keeping the explicit state-passing shape. I'm also leaving the long Tuple type spelled out rather than switching to var, to keep the edit strictly to naming.

Every use of the inner variable has to change together. That covers the callback invocation, both Warnf calls (the "NotifyCameraProductResult(2)" and "(3)" messages) and the Equals comparison against n.CallbackApi. The outer variable changes in its declaration and as the final argument to QueueUserWorkItem. Missing one would fail to compile rather than misbehave, which makes the rename low risk. The log format strings and the ForContext name "AbstractShareMachineCustomDataRemoteApi" stay untouched. Related edits elsewhere in the library are in the same spirit: renaming _tmp to oldName, comparing filterdevice against EnumCommunicationDevice.Unkown instead of a cast to ushort, and dropping a redundant ToString. Each of those still needs its own check that behaviour is unchanged.

There is no new behaviour to test. An existing or simple test should still confirm three things: each cached client receives OnCameraProductResultChanged with its own name and the value list, and a client that throws gets a warning logged. When the exception leads to removal, the matching entry leaves mRemoteClientList. A clean build is the main check that no reference was missed.